The sign-in fragment's nested link span class is misspelled as "Clicable". The local in SetupInformationText that holds the centred information text with its privacy-policy and terms-of-use links is called only "ss", which says nothing. A similar misspelling, "Extention", sits in the fragment presentation attribute interface in the presenters area. These names are hard to search for and look careless to anyone reading the code. They should be spelled correctly and named clearly. The links, the centring and the tap behaviour must stay exactly as they are.

Today SetupInformationText builds two link spans of the nested class SignInClicableSpan. Each one gets its Click action pointing at OnPrivacyPolicySelected or OnTermsOfUseSelected. The method wraps informationText in a SpannableStringBuilder held in a variable named ss. It sets each link span over the case-insensitive position of its phrase and puts a centre-alignment span over the whole string, all ExclusiveExclusive. If the informationText view exists, it then hands the result to that view with LinkMovementMethod.Instance. The code works. The problem is only the names: "Clicable" is a typo, and "ss" tells a reader nothing.

I'll rename the nested class to SignInClickableSpan and the local to spannable. I'll update the two constructions, the three SetSpan calls and the TextFormatted assignment to match. I'm leaving the logic alone. IndexOf is still computed twice per phrase, and a -1 result would still give a bad span range if a phrase were missing from the string. Fixing either would widen a naming cleanup into a behaviour change, so they belong in separate work.

The class is nested and private, so a compile should prove no other reference exists in this file. I'd still search the project to be sure nothing else names SignInClicableSpan. The interface rename is riskier because it is public. IFragmentPresentationAttributeExtention becomes IFragmentPresentationAttributeExtension, and every presentation attribute that implements it, plus any presenter that casts to or checks for it, probably needs updating. A project-wide search for "Extention" will turn those up, along with any other copies of the same misspelling.

No behaviour changes, so a build is the main check. A UI check on the sign-in screen should confirm the information text is still centred and that tapping either phrase still opens its page. If there is an instrumentation test for this screen, it should assert that two clickable spans cover the privacy-policy and terms-of-use phrases and that the view uses a link movement method. That would catch an accidental change to the spans during the rename.